The lobby's menus have outgrown their single part-file, so missions, settings, mail, notes and chat, friends and similar screens are being moved into a second pair of part-files. The lobby setup has to call that second half too. The screens are built from prefabs that may be requested more than once, and each prefab should be set up only once, not wired again every time a copy is made.

The lobby setup calls a fixed chain of partial hooks: LobbyItems, LobbyMenus, then guild, pvp and battle, each declared as a static partial void that a part file may implement. I am moving Missions and Config out of LobbyMenus into a new part that also handles mail, friends and the chat window. So I need two new hook declarations, LobbyItems2 and LobbyMenus2, and calls to them right after the first pair. Because they are partial methods, leaving one unimplemented costs nothing. The missions code still refers to the lobby's buttons, and the order of calls decides which part registers a screen first, so I keep the new calls next to the existing pair rather than at the end of the chain.

Spawn(name, component, wire) loads the prefab with Resources.Load and runs wire on it before every Instantiate. Resources.Load probably hands back the same prefab object each time, so spawning a type twice would run the wiring again on a prefab that is already wired. That repeats AddComponent calls, array setup and click handlers. I record each prefab in a static HashSet and call wire only when HashSet.Add returns true. I considered wiring the instance instead, but the wiring has to happen before the object awakes, so the prefab is the right place. A test should spawn the same type twice and check that wire runs exactly once while both instances exist.